Changing battle speed from the pause menu can leave fast and slow speed both flagged at once. Going from slow to fast, or fast to slow, keeps the old flag set, so later code that checks these flags sees a contradictory state. Also, closing the pause menu more than once can set up the battle resume again. Each speed choice should leave exactly one mode active, and the resume should happen only once.

Right now the speed switch in BattlePauseMenuController sets both flags correctly only for SPEED_NORMAL, which clears both doubleSpeed and slowSpeed. SPEED_FAST sets doubleSpeed and a 3.0 timeScale but never touches slowSpeed. SPEED_SLOW sets slowSpeed and 0.5 but leaves doubleSpeed as it was. The comment even says the other flag is cleared only on normal, so a fast-to-slow or slow-to-fast change leaves both flags true. I'll make each case set its own flag and clear the other, so each choice fully defines the state. I'll also fix the comment. A single enum-style speed field would be cleaner, but doubleSpeed and slowSpeed are probably read elsewhere, so I'll keep the two flags.

In the close path, when m_BattleTimePaused is true, the code installs a CloseFunction that sets BattleTime.pause back to false. The flag is never reset, so a second close would install the resume again. I'll clear m_BattleTimePaused before assigning the callback. Tests should check the flags after slow→fast, fast→slow, and a change back to normal, and check that a second close does not install the resume callback again.